The protocol-elements data access code no longer compiles now that the shared database helpers live in the Framework namespace alongside the older Utils ones. Calls that read result lists, and the code that looks up the session's user id, need to resolve cleanly again. Reading protocol elements and saving them must behave exactly as before, including the fallback to the session user.

The reader callback maps the first result set by calling reader.GetList as an extension method, with OdczytajElementProtokolu as the row mapper. With DataReaderExtensions helpers now in ixroRa.Common.Framework and probably still in the Utils namespaces, and this file importing both, that extension call is probably ambiguous for the compiler. I could drop one of the usings, but the file likely needs other types from each namespace. So I call Framework.DataReaderExtensions.GetList as a plain static method, passing the reader first. That is local, spells out which helper is used, and matches the same fix in the sibling data-access classes. The lambda and the element type arguments stay the same, so mapping should not change. The comment after that call says the second result set is read only when codes were requested; I leave that logic alone.

In the save path, the fallback user id is built with ParametryBazoweExtensions.IdUzytkownika(_Sesja.Parametry). I switch it to _Sesja.Parametry.IdUzytkownika, which the session parameters probably expose as a member now. I still need to check that its type works with the ?? operator against idUzytkownika. The next line, for IdKthAltUzytkownika, still calls the extension class, and I keep it. A test should pin two things: the element list maps the same rows, and when idUzytkownika is null, @P_ID_UZYTKOWNIKA gets the session user's id.